Several editor dialogs and drawing routines create modal dialogs, brushes, bitmaps and graphics objects and never release them. That leaks window handles and GDI resources with every import, export or preview. Each such object should be freed once the code is done with it, so that long editing sessions stay stable.

In the Zelda palette asset code, both the read path and the write path build a dialog that asks which dungeon level to use. The chosen level is copied out as dlg.Level - 1 when the dialog is confirmed. Nothing disposes the dialog afterward. A form shown with ShowDialog is not disposed when it closes, so its handle lingers until finalization. The fix is to dispose dlg right after level has been taken from it and before GetDungeonData is indexed. The dialog is not needed past that point, and freeing it there keeps the rest of each method unchanged.

A using block would also handle the exception path. But the same cleanup is going into other editors, which dispose brushes, bitmaps, Graphics objects and file dialogs, and they call Dispose explicitly. I'll do the same here for consistency. The cancel path still disposes, because the call sits after the if. A test should confirm that the level is still read correctly before the dialog is disposed.